The static member on `Data` that holds the inter-thread message queues is called `t`. These queues are `netToGame`, `gameToDataBase`, `dataBaseToGame` and `gameToGameManager`. The one-letter name says nothing about what it holds, is hard to search for, and makes every send between the game, database, network and game-manager threads harder to read. Please give it a descriptive name that makes clear it is the set of thread channels, and use it everywhere, including tests and comments. Behaviour must stay exactly the same.

Every hand-off into the game, database and game-manager threads goes through one static entry point, `Data.t`. The game code posts save, load and delete requests with `Data.t.gameToDataBase.Add(...)`. Examples are `MsgGameSaveUser`, `MsgGameSaveUnit`, `MsgGameSaveUnitList`, `MsgGameLoadAllBots` and `MsgGameDeleteBot`. User unloads and map transitions go through `Data.t.gameToGameManager.Add(...)`. The manager side polls `netToGame`, `dataBaseToGame` and `gameToGameManager` with `ToWorkFast()` and `GetWork()`. The network thread feeds `netToGame` and reports disconnects on `gameToGameManager`. The mechanism itself is fine. The problem is only that `t` reveals nothing at the call site.

Because `t` is a single letter, searching for its uses is noisy, and a reader who meets `Data.t.gameToDataBase` has to look up what `t` is first. I want the name to say that this object groups the thread channels. Then `Data.threads.gameToDataBase.Add(...)` reads as "post to the database thread's queue" with no lookup.

I could avoid touching callers. One option is a second, well-named property that forwards to `t`. Another is a `using static` import or a local alias in each class. Both leave two names for the same object, and the old cryptic one would keep spreading in new code. A plain rename of the member, with every reference updated, keeps a single name and nothing to keep in sync. The number of call sites is modest, and all of them are mechanical `Data.t.` prefixes.

The rename has to reach every file that uses the member, not just this game class. That covers the per-map game logic here (user unload, transition, save of users and bots, unit removal) and the other game file's user-name request, status-connect fallback and user-code save. It also covers the game manager's polling loops and login paths, and `ServerNet`'s receive and disconnect handlers. The test helpers need it too, such as `Drain`, `Ask<T>` and the `Next<T>` calls on `netToGame` and `gameToGameManager`. So do the database tests' constructor and bot-list save. The comment in `ServerNet` that names `Data.t.netToGame` should change too, so the documentation doesn't point at a member that no longer exists. I'll also search the project for any remaining `Data.t.` text, including other comments and files I don't edit directly, so none slips through.

There are no behavioural edge cases in the rename itself. The same queue objects are used and the same messages are built with the same arguments. Order is unchanged. In `UnloadUser`, the unload message still goes to the game manager before the user and unit saves go to the database. The `units.ContainsKey` guard in the save loop and the `userId == 0` check before deleting a bot stay as they are. The only way to get this wrong is to miss a reference, and the compiler catches that. I do still need to check that no other member of `Data` or of a calling class is already called `threads`.

For testing, the existing suites already exercise these channels end to end. The database round-trip saves a bot list and reads it back through `MsgGameLoadAllBots`. The network tests check login binding, clan flag delivery and the disconnect status message. Once they use the new name, they should build and pass unchanged. That shows the rename kept every producer and consumer on the same queues. No new test is needed, since no logic changes.